When the visuals window gets a palette name it cannot parse, it falls back to Auto. This happens both with a bad saved setting and with an empty picker selection. The fallback should be the Spectrum palette instead, so that a missing or unreadable palette always lands on one fixed, concrete choice.

In two places the window turns a palette name into a VisualPalette with Enum.TryParse and uses VisualPalette.Auto when parsing fails. The first is the constructor, which sets PalettePicker.SelectedItem from settings.VisualsPalette. The second is the refresh path, which sets Picture.Palette from the picker's selected text. The mode does the same thing with VisualsMode.Mandala. I want Spectrum as the default in both places, and the two must agree. If they differ, the picker shows one palette while the picture draws another. I am probably also moving away from Auto as a member, so I need to check the enum and any other code that names Auto, such as settings defaults or renderer switches.

Valid saved names still round-trip as before, because the palette is saved by name through ToString. Only unparsable or null input changes. A saved "Auto" will stop parsing if that member goes, and it will then show as Spectrum. A test should save a nonsense palette name, reload the settings, and check that both the picker and the picture come back as Spectrum.